Several per-channel settings in the driver configuration do not survive a save and reload. Changing the stepper up and down speeds, purge amount, minimum steps, priming interval, priming strokes before purge or feedback usage writes the value under a misspelled or differently named item, so the stored value never comes back on reload. Changing a setting on a channel that has no node in the config file throws instead of creating it. "Gives mouth jam" is channel state kept in the level file, but it is saved into the driver config. Every setting should persist where it is read from.

In this channel configuration class, each property setter calls `SetValue(item, value)`. That method finds the `Channel{index}` node and either updates the item or adds it. The item names the setters pass do not agree with the names used elsewhere. Examples are "StepPerUpSpeed", "PurgeAmout", "MiniMumSteps", "PrimingSterokesBeforePurge", "FeedBackUsage", and "PurgeInterval" for the priming interval. XML element names are case-sensitive, so each of these writes or creates a separate element. The value the initializer reads stays unchanged, and the edit is silently lost on the next load. I still need to confirm each correct spelling against the reading code: "StepperUpSpeed", "StepperDownSpeed", "PurgeAmount", "MinimumSteps", "PrimingInterVal", "PrimingStrokesBeforePurge" and "FeedbackUsage". "PrimingInterVal" has unusual capitalisation, and the stored name has to match it exactly.

The second fault is in `SetValue` itself. The null branch carries a comment saying the channel is missing and the item should be added. But it calls `t_Node.AppendChild` while `t_Node` is null, so it throws a NullReferenceException. I want that branch to first append a `Channel{index}` element under `XmlRoot`, then add the item, save, and return true. That is the same shape the new canister class uses for a missing `Canister{n}` node, so both config classes behave alike.

`GivesMouthJam` is channel state. It belongs with the level data at `LevelPos + channelId`, not in the CCA file. Pointing its setter at a better item name in `xmlConfig` would still leave it in the wrong document. So I am adding a small private `SetLevelValue` that works on `xmlLevel`. It finds or creates the channel node under "Level/Channels", finds or creates the item, sets `InnerText`, and saves `levelFile`. It keys on `channelId`, not `index`, because the level file is organised by that id. I need to make sure the read side of `GivesMouthJam` also takes it from the level document. This helper assumes "Level/Channels" already exists. If the level file lacks that element, the `SelectSingleNode` result is null and the append fails, so I should check how the level file is created.

Every setter still returns early when the value is unchanged, and still updates its backing field only when the write reports success. That contract stays as it is. Items previously written under the wrong names remain in existing files as harmless extra elements. I am not cleaning them up here. The other config classes changing alongside, such as the canister control, the channel collection and the driver config, follow the same per-item naming. That makes it worth checking that this class's names line up with theirs.

A test should set each renamed property to a new value, reload the channel from the files, and assert the value reads back. Another test should set a value on a channel index with no node and check that no exception is thrown and that `Channel{index}` now holds the item. For `GivesMouthJam`, the test should check that the value lands under the channel's node in the level file, that the driver config is untouched, and that it works both when the level channel node already exists and when it does not.